When a node is disposed while an activation is in flight, scheduling the next run can crash. The activation path reads the node's thread manager through the property each time it is used. If disposal happens in between, a later read can find the graph or runtime gone and throw, either when phase 1 schedules phase 2 or when phase 2 schedules a reactivation. A node that is torn down mid-activation should just stop quietly. It should never throw from the scheduling code.

Phase 1 calls CheckPreventions under instanceLock and sets active. After the lock is released, it picks the scheduling call by the Parallelizing mode and reads the ThreadManager property each time: in RunTask, in SupportsSingleThreadContext, and in RunTaskSingleThreaded. The end of phase 2 is similar. It checks that Graph and Graph.Runtime are not null, then reads the ThreadManager property again, twice, to get a task id and to call RunTask. Disposal can run on another thread between the null check and those reads, so the property probably dereferences a graph or runtime that is already null.

In phase 1 I'll copy the thread manager into a local inside the lock, in the same block where canActivate is true. The switch then uses only that copy, so each scheduling call sees the same manager. In phase 2 I'll read Graph?.Runtime once into a local, test that local for null along with IsActivationRequired, and take ThreadManager from that one runtime. I prefer snapshots to holding instanceLock around the scheduling calls, because holding a lock while handing work to a thread manager invites lock-order problems with the task runner.

A reactivation queued just before disposal still reaches phase 1. There CheckPreventions should refuse it, and I need to confirm it really does for a disposed node. Also, the snapshot is read inside the lock, but the ThreadManager property itself is not made null-safe here. A test should dispose the node concurrently with repeated activations, in both multi-threaded and single-threaded modes, and assert that no exception escapes the scheduling code.